Podcast publication dates carrying a half-hour numeric offset such as "+0530" come out 30 minutes off, because only whole hours of the offset count. Dates stamped with the Hawaii-Aleutian standard time abbreviation "HAST" are not recognised at all. Episodes from those feeds then show and sort with the wrong time, so both forms should convert to the correct local time.

For the " +hhmm" form, the date parser takes the text from the space onward with Int32.TryParse and divides it by 100 in integer arithmetic. "+0900" gives 9, which is right, but "+0530" gives 5 and the 30 minutes are lost. I keep the hundreds as whole hours and add the remainder as minutes over 60.0. Dividing by 60.0 rather than 60 matters, because integer division would drop the minutes again. The comment above it, which describes the "divide by 100" behaviour, needs updating to match. I leave the recognised prefix as " +" only.

In the chain of abbreviation checks, the branch that sets -10 right after an earlier -10 branch tests for " HADT" again. Its label was probably meant to be HAST. As it stands, "HAST" matches nothing and probably falls through to the no-timezone path. I change that test to look for " HAST" and keep the -10 value.

Tests should pin down several cases. "+0900" must still come out 9 hours back. "+0530" must subtract five and a half hours. "HAST" must add ten. "UTC", a string with no zone, and an unparsable string should keep their current results.